Choosing which standalone editor (PDF, DXF, CGXML) opens a file by its extension cannot be unit-tested today. The lookup and the tool definitions sit inside the main window and depend on its live instance. The extension matching should be testable on its own, with no window.

FindToolForFile in the main window takes the extension of the path and drops the dot, so "plan.DXF" gives "DXF" and a name without an extension gives an empty string. It returns the first entry in _standaloneTools whose Extensii contains that extension, ignoring case. The list entries hold lambdas that capture Instance. A test therefore cannot build the registry or call the lookup without a running main window. The tool metadata is also mixed in with the UI wiring.

My plan is to move the descriptive data (label, icon, extensions, dialog title, filter) into static Pdf, Dxf and Cgxml instances on StandaloneTool. I will make StandaloneTool a record, so the window can add OpenFile and GazdaDeschisa with a `with` expression. OpenFile then no longer has a null! default on the shared instances. The lookup becomes a static PentruFisier that takes any sequence of tools. FindToolForFile delegates to it, passing _standaloneTools, which keeps the order and the first-registered-wins rule.

A test should check the following:
- "act.pdf" resolves to Pdf.
- A path inside a directory with an uppercase ".DXF" resolves to Dxf.
- ".cgxml" resolves to Cgxml.
- "nota.txt" gives null.

The test should use Assert.Same on the static instances.